The spindle class can only report the override switch state of spindle 1 and spindle 2 through two separate per-spindle calls. There is no way to ask for the override of a spindle chosen by axis index. There is also no way to read the actual spindle speed, the commanded spindle speed or the spindle load. Client code that monitors the machine needs these values to show spindle status next to the feed and program data. The spindle class should offer them. A request for a spindle that has no override switches should fail clearly instead of returning a value that looks real.

Today the spindle class has GetS1Override and GetS2Override, which decode the override switch inputs of spindle 1 and spindle 2. GetS2Override returns 0 when the switch pattern is unrecognised, as GetS1Override does. Nothing lets a caller pass a SpindleAxisIndexEnum, and nothing reads the speed or load values. I plan a dispatcher on the axis index that calls the existing decoder for SpindleAxis_1 or SpindleAxis_2. Any other index goes through ThrowNE with "Invalid spindle axis index", because only those two spindles have switches here and a silent 0 would look like a genuine 0 % override.

For the dispatcher I follow the class's usual pattern: enter MonitorObject, build the parameter string, wrap the work in a try, send failures to AllExceptionHandler, and log the return value in finally before leaving the monitor. That way an invalid index gets logged with its parameters. The decoders probably take the same monitor themselves. Monitor is re-entrant on the same thread, so nesting should be fine, but I'll check. For actual speed, commanded speed and load, the whole body is a single data API read. So I use the ReadData helper that the base class now provides, as the new machine and workpiece-counter getters do. Actual and commanded speed are ints read with GetInt codes 1006 and 1007. Load is a double read with GetFloat code 1008. All three use m_nSubSystem.

These reads probably only work once CMachine.Init has opened the subsystems, so I'll check how ReadData behaves when that has not happened. Tests should check that axis 1 and axis 2 return what the matching per-spindle decoder returns, and that any other axis raises the invalid-index error. They should also check that the three readers use codes 1006, 1007 and 1008 with the right value types, and that an unrecognised switch pattern still gives 0.